The pack version record has confusing field names. One field is called `intVersion` but holds a `StringVersionEx`. Another is called `previousPackPack`, which doubles a word. Callers in the version decoder, the version container, the loading script and the tests all repeat these names, so readers are misled about what the fields hold. I want the public fields to say plainly what they store, and I want every caller brought in line. Behaviour, and the text written to version files, must stay exactly the same.

`PackVersionEx` exposes `intVersion` and `previousPackPack` as public fields, and they are read and written directly from many places. In the decoder, the code that builds a line writes `textLine.intVersion.version` under the VERSION key and `previousPackPack` under PREVIOUS_PACK, and `SetTextLine` assigns a new `StringVersionEx` to `intVersion`. In the container, `GetPackVersion` returns `intVersion`, and the pair `SetPackPreviousPack`/`GetPackPreviousPack` touch `previousPackPack`. The setter's own parameter also carries the doubled name. The "int" prefix is wrong because the type is a string-based version, and the doubled "Pack" is noise. I am renaming the fields to `version` and `previousPack`.

I considered adding properties with the new names and keeping the old fields as aliases. Every use is internal, though, so a straight rename is cleaner and leaves no stale alias behind. The persisted keys (PACKNAME, VERSION, PREVIOUS_PACK and the rest) are constants separate from the field names, so the file format does not change. The constructor's parameter `version` now matches the field name, so the assignment needs `this.` to avoid assigning the parameter to itself. The same goes for `packSize` and `decodeSize` once their parameters are renamed. I also need to update the `Compare` and `Clone` bodies, the loading script's `SetPackVersion` call, and the assertion in the test that reads the fields. The existing round-trip test should still pass unchanged in meaning: a pack's version, previous pack, md5 and sizes come back exactly as written.